Where the device info is collected, the model string is kept in a temporary variable that is first set to an empty string and then overwritten straight away, and its name says nothing about what it holds. This should be cleaned up so the code reads plainly, with behavior unchanged.

Right now the code declares tmpModel, sets it to string.Empty, and on the very next line assigns SystemInfo.deviceModel to it. The empty initial value is never read, so it is noise, and the name "tmp" hides that this is the device model. I'll declare a single local named deviceModel and set it from SystemInfo.deviceModel at once, then use it in the Split call that fills deviceInfo.

The Split call keeps its count of 1 and RemoveEmptyEntries, so Device still gets the whole model string, as the existing comment says. I'm not changing that, even though the split does little. It is a separate question and would change what the device data receives. One thing that probably deserves a look later is what deviceInfo[0] does when the model string is empty and Split returns no elements, but that is outside this rename. Nothing else should change, since the variable is local. A test only needs to confirm that Device still equals the full SystemInfo.deviceModel value.